The hook events on PlayerAnimatorControl, such as UpdateCameraAngleParams, UpdatePlayerVelocity, UpdateAnimLayerWeights, UpdateDeathState, UseHeadWallPusher and the spine-blend hooks with their Prefix counterparts, cannot be used today. The file does not build because each event names a handler type that is declared nowhere, and a few lookups and imports also fail to resolve. Mods need to attach postfix handlers and cancelling prefix handlers to these methods. Every event should compile, with a handler shape that matches the hooked method, and those shapes should stay out of normal code completion.

Every static event in this partial class follows the same pattern. The add accessor passes the handler to HookManager.AddPostfix or HookManager.AddPrefix, using a method found with AccessTools.Method. The remove accessor passes the same handler to HookManager.Remove. The event types, hook_UpdateCameraAngleParams, hook_UpdateCameraAngleParamsPrefix and the rest, are never declared, so the compiler rejects every event before anything else is checked. The same gap appears in the sibling partial files for UpdateWallPusherOffset, UpdateComponents and the Vector2 overload of the UpdatePlayerVelocity prefix. The fix has to cover every one of these files, not only this one.

I will declare each delegate directly after the event that uses it, so the shape sits next to its only user. A postfix delegate returns void and takes the PlayerAnimatorControl instance as self. A prefix delegate returns bool so a handler can decide whether the original method runs. The parameterless hooks need only self. The UpdatePlayerVelocity pair is named with float, float, float, Vector2, so its delegates take self followed by arg0 through arg3 of those types. I mark each delegate with EditorBrowsable(Never) because they are plumbing: mod authors should write lambdas against the events and not see dozens of hook_ types in completion lists. I considered one shared generic delegate, but the events are already named by their per-method types. Declaring those types keeps every subscriber's code unchanged.

The UpdatePlayerVelocity lookups use nameof(UpdatePlayerVelocity), which probably does not resolve as a member in this compilation context. I will switch them to the plain string "UpdatePlayerVelocity", which the Vector2 prefix in the sibling file already uses. The sibling file that hooks the _smoothDisableLayerNew_d__291 coroutine has the same problem with nameof on MoveNext and gets the same string change. The using Sons.Movement directive looks unused, and it may not resolve at all. I will drop it, but I still need to confirm that nothing else in the file relies on it.

There is a subtlety the existing comments already point out. The lookup passes null parameter types, so it matches by name alone. Both the float, float, float, Vector2 events and the Vector2 prefix therefore bind to whichever UpdatePlayerVelocity AccessTools.Method returns. The delegate I declare describes the overload the event name promises, but the patched method may not have that parameter list. Making that lookup pick a specific overload is a separate change that I am not making here. I also still need to check how HookManager maps the self and argN parameters onto the patched method's arguments: by position, by name, or through some other mechanism.

Nothing else in the accessors changes. Add and remove still pass the same handler and the same lookup, so unsubscribing keeps targeting the method that was patched. The other remaining sibling files need the same delegate declarations for any event whose type is still missing. I will compile the whole project to confirm no event is left without its type.

For tests, the first requirement is that the project builds. Beyond that, a test should subscribe to and unsubscribe from a parameterless postfix and its prefix, for example UpdateAnimLayerWeights. It should show that the postfix runs after the method and that a prefix returning false stops the original from running. It should also exercise the UpdatePlayerVelocity hook and check which overload actually gets patched and what values arrive in the handler's arguments.